A control-set block of type Block_Control_Set does not behave like the other switch items on the canvas. When a saved device is loaded, and when one is dragged from the toolbox onto the sheet, it is not given the control-set designer item that the monitor and error-detection items already get. Such blocks should appear and work like those items in both cases.

The canvas picks the designer-item class for a switch item in two places. One is where existing designer items from the device are built. The other is in the drop handling, where a toolbox drag carrying a DragDesignerItemType arrives. In both places a long chain of DesignerItemType comparisons decides when to create a DesignerItem_Control_Set_Block. The MonDetectError… variants and VarToHistVisu are in that chain, but Block_Control_Set is not. A Block_Control_Set item therefore falls through to whatever later branch handles it, probably a generic or unsuitable item, and it loses the control-set editing behaviour.

The fix is to add Block_Control_Set to both conditions so that loading and dropping stay consistent. Fixing only one path would make a dropped block look different after a save and reload. A lookup set shared by both places would be neater, but I am keeping the existing explicit chains to avoid reshaping the surrounding code. I still need to check whether any later branch tests Block_Control_Set on its own; if so, it becomes unreachable. A test should load a device containing a Block_Control_Set item and should also simulate a drop of that type. In both cases it should assert that a DesignerItem_Control_Set_Block is created.